The guild main window still calls GameManager network methods for loading guild info and guild tasks that are going away as GameManager's request methods are consolidated. The window must move to the surviving entry points so the project keeps compiling. Opening the guild window, refreshing it, and pressing the reward button must still load guild info and guild tasks and run the same callbacks as before.

Right now GuildMainWindow builds a NetSystem.Message holding a GuildLoadNetMsg with the current player's PlayerId. It then starts instance.LoadGuildInfoMsg(message, delegate) in two places, one with LoadGuildInfoAfter and one with LoadGuildInfoAfter1. OnRewardButtonClicked looks up the member through GuildSystem and starts LoadGuildTaskNetMsg(member.PlayerId, LoadGuildTaskAfter). GameManager is being trimmed and its request methods renamed, as the other guild windows already show (GetGuildBossKill becomes GetLoad, GetDonateRank becomes RequestGuildMemberList). So these calls probably need to point at GameManager's replacement methods.

I could keep thin wrappers under the old names in GameManager. That would undercut the point of shrinking its surface, so I'm changing the call sites instead. The replacements take arguments in a different order. GuildLoad takes a leading parameter that I pass as null, then the NetMessageDelegate, then the message. GetInvites takes the GeneralDelegate first and the player id second. I still need to confirm that GuildLoad accepts null for that first argument and posts the same GuildLoadNetMsg payload. The name GetInvites is unclear for a guild task load, so I also want to check that it reaches the guild task request and fills whatever LoadGuildTaskAfter reads. Any other callers of the old names elsewhere still need a look. A test should check that both guild info paths still call their own callbacks with guild data for the current PlayerId, and that the reward button still triggers LoadGuildTaskAfter with the member's tasks loaded.